When a reward ad is shown with the custom-scene option, the configured custom scene name never reaches the native ad. Only the "CUSTOMIZE_SCENES" marker arrives. The custom scene name set on the component should be passed along so scene-based reporting works.

The reward ad component has a `customRitScenes` string that carries an inspector label. It is private and has no `[SerializeField]`, so Unity probably never serializes it. Whatever a designer types there is likely lost, and a JSON-configured script in the test would leave it empty. `ShowAdWithSceneInfo` then hands the native side "CUSTOMIZE_SCENES" with no actual scene name. I'm marking the field `[SerializeField]` instead of making it public, which keeps the field private while letting Unity persist it. I still need to check how the show path forwards the value to the Java ad, because the test reads it from `customScene`.

The test should set `customRitScenes` to "bossDrop" in the JSON config. After showing the ad, it should assert that the first Java ad received both "CUSTOMIZE_SCENES" in `ritScenes` and "bossDrop" in `customScene`, checked together as a tuple. The load, ready and destroy assertions stay as they are. An empty custom scene would probably still send the marker, which is worth a look.